The main window's menu and toolbar are built from an XML description, but a drop-down panel tool comes out empty because it cannot say which control to host. The fuel excise register's spoiler needs its panel to show the firm's latest limit and volume extracts.

Today the loop over the menu description creates each tool through CreateTool, using the TYPE attribute when the node is TOOL, otherwise a Button, keyed by KEY. It then sets the caption from CAPTION and adds the tool to _Toolbars.Tools. A PopupControlContainerTool built this way has no Control, so dropping it down shows nothing. I want the description itself to name the panel's control through CLASS and ASSEMBLY. I can resolve that type with the existing RetrieveType and make one instance with Activator.CreateInstance when the tool is built, which also keeps the GUI library out of this file's references. I do it only when the tool is a PopupControlContainerTool and CLASS is present, so every other tool and any container without CLASS behaves as before.

The instance is made once and reused on every drop-down. That means the control probably has to refresh its data each time it is shown, and that still needs a check in UCExciseSpoiler. The menu description also has to gain the btnExciseSpoiler entry with CLASS and ASSEMBLY. A test should build the spoiler against seeded GOVQRY, FJ1405501 and FJ1405301 rows for a firm. It should then assert the limit sum and both extract dates, reusing the Rows helper from ExciseRstTests.